In the ranking table configurator, the methods that read a competition phase keep the phase object in a local called tCompetitionStuff. The name says nothing about what it holds, so code that walks a phase's groups and rankings is harder to read and review than it needs to be. The local should be clearly named as phase data, and nothing the methods do should change.

In getRanksInPhase and extractMatches, the result of iCompetitionInst.GetPhase(iPhaseNum) goes into tCompetitionStuff. In getRanksInPhase it is declared as CompetitionInstancePhaseData; in extractMatches it is a var. The first method loops over its groups and collects each group's ranking through extractRanking. The second returns an empty list when the phase status is CompetitionStatus.Uninitialized or when groups.Count is less than iGroupNum. "Stuff" hides what the object is, so I am renaming it phaseData in both places. That name matches the declared type and reads naturally next to phaseData.groups and phaseData.status. I am keeping the var in extractMatches as it is, because changing the declaration style is outside this cleanup.

This is a rename only. The loop bounds, the Uninitialized check and the Count-versus-iGroupNum comparison must stay exactly as they are. The strict less-than means iGroupNum equal to the group count still passes the guard, so whether that bound matches the comment about out-of-range access deserves its own look, separate from this change. The name is local to each method, so no other code needs to change. It still needs a quick search for any other methods in this class that use the same local name, so the naming stays consistent. No new test is needed. The project should compile, and any existing tests on ranking or match extraction should give identical results.